Workspace and sheet files are opened in a way that treats the stored path as a URL, not a plain file path. A user-chosen workspace or sheet name that contains URL-significant characters (such as '#' or '%') can therefore probably fail to load, or be read from the wrong place. The folder scans that list a workspace's sheets should also address each folder the same way everywhere. Workspaces, sheets and preferences should open, list, rename and delete exactly as they do today, whatever characters the user put in a name.

Today this file reads its XML through `objDoc.Load(path)`, in three places: when it reads the previous ActiveWorkSheet value, when it reloads the skeleton it has just written, and when it writes a fresh sheet file and reloads it. `XmlDocument.Load(string)` takes its argument as a URI and opens it through a reader and resolver. The path is built from `m_strWorkSpaceFolderPath` plus names the user types, for example `m_MenuItemTextBoxWrkSpaceName.Text`, so it is never checked as a URI. I want these paths handled purely as file-system paths. Reading the text with `File.ReadAllText` and passing it to `LoadXml` does that. It also keeps the existing `XmlResolver = null` setting meaningful, because nothing is resolved by location any more.

The folder scans call `Directory.GetFiles` on a full folder path. I am changing them to name the parent folder and pass the last path part plus `\*` as the pattern, and the other files need the same form, so every scan addresses a folder as parent plus child name. The callers depend on the shape of the returned paths. They take the part after the last `'\\'` and strip the extension, for example turning A.wsp and B.wsp into "A|B". So the new form has to keep returning full paths ending in the plain file name. I still need to confirm that this holds on the framework we target, with a subdirectory inside the search pattern.

I chose this over other routes the code suggests, such as escaping the path into a file URI or opening a stream by hand. `ReadAllText` plus `LoadXml` needs only one line at each call site and behaves the same whether the file was just written by the `StreamWriter` or already existed. The cost is that encoding now comes from `ReadAllText`'s BOM detection, defaulting to UTF-8, and the XML declaration no longer decides it. I need to check whether any saved .wsp, .dat or Preferences file was written in a non-UTF-8 encoding without a BOM.

For the folder scans, the edge cases are a path with a trailing separator, where `GetFileName` returns an empty string, and a path at a drive root, where `GetDirectoryName` returns null and the call throws. `m_strWorkSpaceFolderPath` probably never ends that way, but I should verify how it is built. The `Directory.Exists` guards stay in front of the scans. The order of the results is still whatever the file system gives back, so the order files such as WorkSpaceInfo.dat remain what decides tab order.

The same replacement has to go everywhere the code loads these files or scans these folders, including the workspace-loading, user-settings and TickerPlant_UI code. Tests should cover three things. A workspace whose name contains '#' or '%' saves, reloads and keeps its ActiveWorkSheet. The "A|B" sheet list comes out the same as before for an ordinary folder. Deleting or renaming a sheet while other tabs are open still counts the remaining files correctly.